In the scene-building code, the opponent object is reached only through the spline mover's gameObject, and its variable is declared late. Make the opponent a named object from the start and attach its components directly, so the setup reads clearly. Behaviour stays the same.

Right now the opponent is built with Make("Opponent", null, 0, 0, OpponentStart) and the result is immediately chained into AddComponent<SWS.splineMove>(). Because of that, the only handle on the object is spline.gameObject. OpponentScript is added through that handle, and only afterwards does the code recover a local called opponent, which is then used as the parent of the Motorbike. The object's identity is hidden behind its first component, so adding more parts or children to the opponent means going through the spline.

I'll bind opponent right after creating it, then add splineMove, OpponentScript (speed 40) and the Motorbike child directly to it. The waypoint loop still fills spline.waypoints under the Waypoints path object, and the order of component addition stays as it is. The behaviour doesn't change, so a scene check only needs to confirm that Opponent carries splineMove with Track.Length waypoints and OpponentScript with speed 40, and that Motorbike is its child.